Views that bind to scalar kinds as ordinary bindable objects cannot see when a kind's value or active state changes. Kinds only raise their own ValueChanged and ActiveChanged events, and standard data binding does not listen to those. The new bench-mode monitor panel needs to show meters whose readings and enabled state update live. Scalar kinds should notify bindable views of changes to "Value" and "Active" the same way they already notify existing subscribers.

Today ScalarKind signals changes through two plain EventHandler events. OnValueChanged invokes ValueChanged. The active-rule re-evaluation compares a fresh snapshot with _lastActive and invokes ActiveChanged only when a prior snapshot exists and differs from it. Anything that binds through INotifyPropertyChanged gets nothing from this. The bench mode now keeps a list of meters for a monitor panel to show, so that panel needs a standard change signal for each kind.

My plan is to have ScalarKind implement INotifyPropertyChanged, which means adding System.ComponentModel. I'll raise PropertyChanged with "Value" right after ValueChanged in OnValueChanged, and with "Active" right after ActiveChanged inside the same changed branch. Both notifications then share the existing conditions, and the active notification keeps the rule that the first evaluation, when _lastActive is null, stays silent. I'm hooking the base class rather than each concrete kind or wrapping kinds in adapters, because every value change already goes through OnValueChanged and every active change goes through the snapshot comparison. Subclasses that override OnValueChanged without calling base would miss the notification, so I still need to check those overrides.

The order matters. Existing ValueChanged and ActiveChanged handlers run first, and bindings update after them. One open question is whether ObjectValue should also be announced under its own name. I'm leaving that out for now. Tests should check that a value change raises ValueChanged and then PropertyChanged("Value"), that an active change raises PropertyChanged("Active") only when the snapshot actually differs, and that the first evaluation raises neither.